In UserService, the two methods that take a reset token and set a new password name the loaded user entity after the action, setPassword in one and resetPassword in the other. This makes them read as if the variable held a password or an operation, not a User. The OTP email path also keeps a PascalCase local, BodyList, that is used only once. I want these spots renamed or tidied so the code reads clearly and matches the rest of the class. Behaviour, messages and return values must stay exactly as they are.

Both token-based password methods call UseResetToken, look up a non-deleted User by resetToken.UserId, throw "user not found!" if there is none, hash request.Password onto it, call db.Users.Update and then SaveChangesAsync. The first method also builds a UserConnectedDto carrying a JWT. The problem is only the naming. A User entity called setPassword or resetPassword reads like a bool or a delegate, and expressions such as GetJwt(setPassword) look wrong at a glance. In the OTP branch, BodyList is a PascalCase local that just holds the result of _mailingService.CreateOtpContent before it goes to QueueMail.

I'll rename the entity to user in both methods, since it is a User and nothing else in those scopes uses that name. I'll also inline the OTP content straight into the QueueMail call. That keeps the order of evaluation the same: PostMpc finishes first, then CreateOtpContent runs, then QueueMail. I considered pulling the shared lookup-and-hash logic of the two methods into a helper, but that would change structure and touch the return paths. I'm keeping this to a pure readability pass.

Nothing outside these method bodies refers to the locals, so no other code has to change. The query predicates, the exception text, the hashing call and the response shape all stay the same. The existing tests should still pass: a valid token updates the stored hash, and for the method that returns a DTO, the token is set. A token pointing to a deleted or missing user still throws "user not found!", and the OTP path still queues one mail for request.User_id.